The V1 bradetoXML text importer needs to keep building while the surrounding import/export code is reorganised. Its plain use of `Graphics` for text measuring should always mean the GDI+ drawing surface. The file also still imports the ChemEdit Api namespace, which it no longer needs.

The importer reads the text's colour and then measures the text. For that it creates a `Graphics` from `FromHwnd(IntPtr.Zero)`, sets `PageUnit` to points and passes it to `PrecalcedText.Set` with the text's font. The unqualified name `Graphics` depends on how names resolve inside the `bradeto.Lib.Controls.ChemEdit...` namespace chain. With the other changes in this set, a type or namespace called `Graphics` is probably reachable from an enclosing namespace or an imported one. Names in enclosing namespaces take priority over using directives, so the short name could bind to the wrong thing or become ambiguous.

I am writing `System.Drawing.Graphics` in full at this one spot. That is narrower than adding a using alias, and it leaves `GraphicsUnit` and the other `System.Drawing` types alone. The `bradeto.Lib.Controls.ChemEdit.Api` using looks unused here, so I am dropping it. I still need to confirm nothing else in the file depends on it. A build, plus importing a V1 file that contains text, should show that the text is still measured the same way.